In the chapter scenes the player builds, the achievement crate screen does not play out as it does in the game. Its canvas sits at unit scale, 1920 by 1080 world units, so the crate scripts' world-space moves travel only a few units across a huge canvas and never carry anything past the crate. The crate itself is a flat image that becomes invisible as soon as it is shown. The crate should stay visible, be tappable so the next chapter can load, move as the scripts intend, and show the reward at its normal size. The old achievement canvas needs the same fix.

The builder gives both achievement canvases a 1920×1080 root with a Canvas and no scale, so canvas units are world units. The achievement scripts move things in world space (DOMoveY 5 and 10, and -2.25), which on a canvas that size is a tiny nudge. The crate is a 400×400 UI object with only an Image using a blank sprite, plus a Button. ShowCrate zeroes the alpha of every Image and SpriteRenderer under the box and never fades them back in. So in a built chapter the crate is invisible, and the path a premium player takes after a game-type change (tap the crate, then the next chapter loads) cannot be seen the way the game presents it.

I could rewrite the scripts' moves in local units or add a fade-in. But the scripts are game behaviour that the player has to run as it is, so I'll shape the scene to fit them. I'll scale the root by 0.01, which is a constant I'll name so both canvases share it. That way 1080 units span about the camera's 10 world units, and the world moves cross the crate as designed. The crate loses its Image and gets a child with a MeshRenderer, because a model is the only thing ShowCrate leaves visible. It also gets a 400-unit BoxCollider so a tap reaches it through physics, and it keeps the Button and its OpenCrate listener. Scaling the root also shrinks the reward content, so I'll give the content the inverse scale so the reward keeps its world size. The old canvas gets the same root scale.

A test should load a premium account into a chapter whose next chapter is a different type and call AutoLoadNextChapter. It should check that the scene stays put until "Crate" is clicked and that the next chapter loads a few seconds later at stage 0. A same-type case should load the next chapter with no crate.